The step-motion script is hard to read. Its tween locals and the sequence carry unclear names, such as _1TweenMoveXPositive, _2TweenMoveYNegative and _sequence. These look like private fields or generated identifiers, not ordinary C# locals, and they do not match the naming the rest of the code is moving toward. I want the locals renamed to plain, descriptive camelCase so the X+, Y+, X-, X+, Y-, X- path reads clearly. The motion itself must not change: the same steps in the same order, the same duration, delay, easing and endless looping.

In Start, four Tweener locals are built with DOMoveX and DOMoveY. Each is relative, delayed by stepDelay, linear, and lasts stepDuration. They go into a DOTween Sequence, together with two inline tweens for the second X+ and the final X-, and the sequence loops forever with SetLoops(-1). The names carry a numeric prefix and a leading underscore (_1Tween…, _2Tween…, _sequence). The prefix adds nothing, and the underscore usually marks a field, so a reader may take these locals for class state. That mismatch is the whole problem. Nothing about the behaviour is wrong.

I'm renaming them to moveXPositive, moveXNegative, moveYPositive, moveYNegative and sequence. I'm keeping the fully qualified DG.Tweening.Sequence type, because the qualification probably exists to avoid a name clash, so I won't touch it. I could also fold the two inline tweens into named locals for symmetry, but that widens the change beyond naming. I also have to be careful with Tweener reuse: each Tweener can only go into one sequence. That is why the inline tweens exist, rather than appending moveXPositive twice. So I leave that structure exactly as it is and keep the comments describing the net-zero path. This is part of a broader cleanup. Elsewhere, redundant base.transform qualifiers and an object-cast null check are being simplified in the same spirit.

Since these are locals, the rename touches nothing outside Start. The only risk is a missed reference that won't compile. To test it, I'd play the object through at least one full loop. The check is that it traces X+, Y+, X-, X+, Y-, X- with the same delays and returns to its starting position, with no drift across loops.